The status endpoint answers with a body like {Version: 1.2.3 }. That is not valid JSON, even though it is labelled application/json, so browser callers cannot parse it. It should return a proper JSON object with a quoted "Version" key and value. Separately, the certificate store used to count certificates should always be released, even when reading it fails.

The status Post builds its reply with String.Format("{{Version: {0} }}", ...). The key and the version are both unquoted, and any JSON parser rejects that. The fix is to quote both, which gives {"Version": "x.y"}. A ProductVersion is normally made of digits and dots, so plain formatting is probably enough here and a serializer is not needed. If the string could ever hold quotes, it would need escaping, and that is worth a look. The test should stop comparing the raw text and instead parse the body with JObject and check that its "Version" field equals the version.

In the certificate-counting action, the store is opened and read inside a try whose catch is empty. I don't see the store being closed on the path where reading throws. A finally that calls store.Close() covers both paths. I should check that store is declared outside the try and is always assigned before the finally runs.